Nothing checks that the figure geometry helpers in CUtil keep fractional coordinates. Rotating a point, taking the bounds of a point set, and measuring an angle could all quietly start rounding to whole pixels, and no test would notice. Figures drawn at sub-pixel positions would then drift or flip. I want tests that catch this.

The existing tests in BizComTests cover CUtil.RotateRect with whole numbers only, so fractional inputs are unguarded. If RotatePoint, GetRectFromPts or GetAngle ever truncated to integers, the results would break in visible ways. A rotated 0.75/0.25 point would land on zero. Bounds of 0.25–1.75 would widen or shrink. Worst, very short vectors like (0, -0.3) and (0.3, 0) would collapse to zero length, so GetAngle would fail or lose the sign of the angle. I'm only adding a test, not changing CUtil. Any failure it turns up needs a separate look.

The test should pin four things. First, a half-turn about the origin maps (0.75, 0.25) to its negation; I compare floats to 4 decimals, since PI rotation leaves tiny errors. Second, GetRectFromPts gives exactly SizeF(1.5, 0.75). Third, the PointF overload of GetAngle succeeds with those small vectors and returns -PI/2. Fourth, the integer Point overload returns PI/2 to 6 decimals, which shows it works from unrounded side lengths.